The friendly match lobby view controller is hard to read because many of its locals carry placeholder names like num, list, list2, dictionary, text, flag and @string. The same name often means different things in different methods: a remaining-match count in one, a ready-player tally in another, a string table index in a third. Anyone maintaining the room, invite or map-display logic has to re-derive what each variable holds. The locals should get names that say what they hold. Behaviour must stay exactly the same, including the intent dictionary keys passed between screens.

Throughout this class, locals have names that say nothing. In the setup that reads Intent["FriendBattleCnt"], num first holds the count of matches already used. It then gets rewritten to the remaining count, 0 if the used count is above 9, otherwise 10 minus it, and that value fills m_FriendlyMatchLeftCount. In the player-list refresh, list and list2 split m_PlayerInfo into Team 2 players and everyone else when m_HandsType is 4. A separate num then sums Ready for non-master players and is compared against m_HandsType - 1 to enable the start button. Elsewhere dictionary is built as an intent or an IntentReturn, text is a Facebook picture URL, flag is the return_character_menu_direct value, and @string is a map name from StrMGR.

Because of these names, the existing comments carry all the meaning. A reader cannot tell from the code alone that num in one method counts ready players and in another is a string table index. I want each local to state its role: battleCount, team2Players and otherPlayers, readyCount, url, isDirect, mapName and strIdx. Dictionaries that are assigned to IntentReturn become intentReturn. Dictionaries passed to LoadAndInstantiate become intent. The list of room user ids handed over as "RoomFriendList" becomes roomUserIds.

One alternative is to restructure, for example split the battle count into used and remaining variables, or fold the team partition into a sort. I'm not doing that. Any change in control flow risks altering the ordering of m_PlayerInfo, which HandsSetting labels by index, or the clamp behaviour the comment documents. A pure rename keeps every expression, comparison and dictionary key string intact. battleCount still gets reassigned from used to remaining, and strIdx is reused for both the name index and the description index, just as num was. That keeps the edit mechanical.

The things to be careful about are scope and shadowing. Each rename has to cover every use in its method. Examples are the OnIntentResultCallBack(intentReturn) call in the deck-change branch and both DownloadTexture and GetTempFullPath taking url. Loop counters j and k stay as they are. The new names must not collide with fields. IntentReturn differs from intentReturn only in case, which C# treats as distinct, and the assignment IntentReturn = intentReturn reads correctly. No other file references these locals, since they are method-scoped. The dictionary keys remain the same strings, so other screens reading them are unaffected.

I also want to keep the existing explanatory comments next to the renamed code, since they still describe the behaviour accurately. This applies to the comments on the battle count example, the ready-count assumption, the start-button condition and the NGUI color tag.

Since behaviour is meant to be identical, a test would pin down the observable outputs rather than names. With FriendBattleCnt at 3 the label reads "(7/10)", and at 12 it reads "(0/10)". In a four-hand room, Team 2 players come after the others in m_PlayerInfo. The start button enables only when the ready count equals m_HandsType - 1 and there is more than one player. The map label is wrapped in [FFD52DFF]...[-]. The intent dictionaries carry the same keys and values as before. If the project has no harness for this view controller, a compile and a manual pass through room entry, invite, deck info and map selection probably suffice.